The File Stats pane keeps showing the syntax-check result of whichever document was checked last. It does not follow the document that is active now. If I switch tabs back to a file with errors, the pane should show that file's own error category and message, so I am not misled.

Right now FileStatsViewModel refreshes only when a check runs. Its Category and Message stay as the last check left them. After Workspace.Check(tam), switching ActiveDocument back to the broken SoC file leaves the pane describing the TAM file. Each FileViewModel already keeps its own SyntaxMessage, so the data is there. Nothing re-reads it when the active document changes. I could push an update from every place that sets ActiveDocument. Subscribing once to Workspace.This.ActiveDocumentChanged in the FileStatsViewModel constructor and calling updateSyntaxChecker is simpler, and it covers every way a tab gets activated. I also update the summary comment.

The test needs a realistic sequence. Open an SoC file with the TDM_FQ line stripped out so its check fails, and check it. Then open a valid TAM file, make it active, check it, and confirm the pane shows tam.SyntaxMessage[1]. Then reactivate the broken file. The pane should report Category "Error" and the broken file's SyntaxMessage[1], without running another check.